The battle-arena UI code opens with a long block of using-aliases, dozens of names pointing at API types plus a couple at update classes. This file calls only a few of them, and the same block is pasted into many UI files. It clutters the top of the file and hides where each helper comes from. Aliases like Text, Type and Version also shadow common names, such as Unity's UI Text. The block should go, with the remaining calls to the API helpers still resolving explicitly. Localized strings and portraits must display exactly as before.

The file starts with ordinary namespace imports, then about sixty alias directives: Account, Type, UIControl, Text, UITools, Version, ViewData, Session, and so on. Almost all map to the API namespace. UpdateAsset and UpdateSystem point into Civilization.GameLogic.Update and Civilization.GameLogic.System. Inside namespace Civilization.GameLogic.UI, the code only seems to use two of them. Text.GetUIString builds the rank-change message, the system-player name and the yesterday and day-before win counts. UITools.SetPortrait sets the player image from data.PhotoID. The rest look like dead weight from a shared header that was pasted everywhere.

Dead code is only part of the cost. An alias named Text sits right next to UnityEngine.UI.Text, and the fields being assigned, such as mStateText, mPlayerName and mYesterday, are probably that Unity type. So the same word means two different things in one file. Type and Version shadow the System types in the same way. A reader can't tell from a call site which Text is meant without scrolling to the alias list.

I see two ways to keep the calls compiling. One is to swap the alias block for a single namespace import of the API namespace. That would bring every API type in unqualified, and API.Text would then clash with UnityEngine.UI.Text. That is the ambiguity I want gone. The other is to delete the block and write API.Text and API.UITools at each call. The file lives in Civilization.GameLogic.UI, so API resolves through the enclosing Civilization.GameLogic namespace. A sibling file already imports Text as Civilization.GameLogic.API.Text, which confirms where it lives. The API prefix is short, makes the origin obvious, and can't collide with Unity's Text. I'll go with explicit qualification.

The risk is a use of an alias in a part of the file I'm not editing. Before deleting the block, I still need to search the whole file for the other aliased names: Type, Version, Session, ViewData, ConfigManager, UpdateAsset, UpdateSystem and the rest. Any hit has to be qualified too, or the build breaks. The two non-API aliases are the ones to watch, because API. is the wrong prefix for them. Same-named types from other imports could also quietly bind in their place, Version and Type in particular. The duplicated import of Civilization.GameLogic.Model stays as it is; that is unrelated to this cleanup.

The same alias header appears in other UI and scroll-cell files, and they need the same treatment so the pattern doesn't linger. One sibling file had its own single alias mapping Text to Civilization.GameLogic.API.Text. That alias also goes, with its UITools and Serial calls qualified. In the daily-activity cell, Tools.IntParse becomes API.Tools.IntParse. Each file needs its own check that nothing unqualified is left.

This is a pure rename, so the test is that the file compiles and behaves the same. The cell should still call BattleArenaPanel001 with data.DeltaRank when the rank goes one way and BattleArenaPanel002 with Mathf.Abs(data.DeltaRank) the other way. System players should still get their name through GetUIString, while other players' names show as given. UI_BattleArena_08 and UI_BattleArena_09 should still be formatted with YestodayWinNum and BeforeYestodayWinNum. The portrait should still come from PhotoID. A quick check of a populated arena list, with one system entry and both rank directions, should show the same text and images as before.